The support bundle's path scrubbing is broken. Hidden paths replace the key itself with a literal "$1", so readers cannot tell which setting was hidden. The archive's user-data entry is also named "session.json" instead of "user_data.json". Scrubbed entries should keep their original key name, and the entry should be named user_data.json.

The scrubbing helper matches a quoted Source, SourcePath, OutputPath or TempDirectory key with a case-insensitive regex. It then replaces the whole pair with "$1" followed by the hidden-path marker. The alternation is a non-capturing group, so there is no group 1. In .NET the $1 token is then left as literal text, and every scrubbed key comes out as "$1". Turning the alternation into a capturing group fixes this. It also keeps the key exactly as it appeared, so "sourcePath" stays lower-camel rather than being forced to one fixed casing. I prefer that to writing the key name into the replacement text. The lazy value still ends at the next quote.

Separately, the user-data entry from BuildUserData is written as "session.json". I'm renaming it to user_data.json to match what it holds. Whatever reads the bundle probably needs a look in case it expects the old name. The tests should pin down the full ordered entry list with user_data.json first. They should also check that scrubbing a lower-camel sourcePath keeps the key name and only masks the value.